The row-holder classes such as FileTypeDictInfo are declared at the bottom of the provider files that query them, which mixes data shapes with query logic. They should live on their own, keeping their names, namespaces and behaviour, so callers and row parsing keep working unchanged.

Right now this file declares FileTypeDictInfo after the provider class. It is a plain class with ID, Name, Extension and Handler properties over private fields, and GetFileType fills it through Parser.ParseFromDataRow. The provider and the type it returns share one file. The same pattern repeats for OptionTextDictInfo, TemplateDictInfo, ObjectPtrDataInfo, LocalVarDictInfo and ProjectInfo. I am moving these classes out rather than leaving them here with a cleanup comment, because anything that only needs the data shape should not have to pull in the provider.

The relocated class must keep the namespace Informant.DataProvider.System.Dict. That way GetFileType and any outside callers still resolve FileTypeDictInfo without new using directives. The property names and types must stay exactly the same, since ParseFromDataRow probably maps columns onto properties by name. Under Informant.DataProvider, a bare System can resolve to Informant.DataProvider.System, so in the Project.Dict providers I will write global::System.Data. ProjectInfoDictProvider also becomes partial. A test should check that GetFileType still returns a FileTypeDictInfo with all four fields filled from a filetypedict row.